Renaming a registry value in the list view can silently overwrite another value in the same key. This happens when the new name matches an existing value, and the match is not case-sensitive. A rename like that should be refused with the usual duplicate-name error, and the list should be refreshed. Separately, the native key opened when reading a value of unknown type is never closed, so a handle leaks on every read.

The rename handler opens the key through RegMTN. It reads the old value's data and type, deletes the old value, and then creates a new one under afterLabel. Nothing checks whether afterLabel already names another value. Registry names are case-insensitive, so creating the new value replaces the other value's data. I'll loop over GetListSubValueNames(keys[1]) before the read and compare lowercased names. The loop skips the entry equal to oldLabel, so a rename that only changes case still goes through. On a clash I close RegObj, show the ERR_MSG_J_001 message, reload the list view from the selected tree node, and return. The existing value is left untouched. This matches the duplicate check the key-rename path gets elsewhere.

In GetUnknownValue, hActionKey is declared inside the try, and RegCloseKey is probably never called on it. I'll move the declaration above the try and close the key in a finally block when it is non-zero. That covers both the normal return and the catch that returns null. A test should rename a value to another value's name in different case and check that both values survive. It should also check that a case-only rename still works.